The UInt32 array attribute value behaves inconsistently around capacity and null. Reading Capacity on a value initialised from null crashes instead of reporting an empty buffer. Comparing an initialised value with null ranks it as less, when a present value should rank above a missing one. Two arrays with identical elements but different spare capacity compare as unequal. Initialising from, or copying, another array loses the source's capacity: a source with capacity 10 holding 3 elements ends up with capacity 3. Capacity should survive copies, and comparisons should look only at the elements actually held.

Capacity guards against an uninitialised value and then returns elementData.Length. After InitFrom(null), the dummy buffer is swapped for null, so the value counts as initialised but holds no array. The guard passes and the Length access dereferences null. A value with no buffer has no room, so I return 0 when elementData is null and keep the FailException path for the truly uninitialised case. I also update the nearby comment that currently documents the throw.

For Compare against a null argument, an initialised value currently returns CompareResult.lessThen. I want a value that exists to rank greaterThan a missing one. The branch that returns equal when elementData is also null stays as it is. The summary comment needs the same correction.

The bigger problem is capacity. InitFrom allocates a buffer of the source's Capacity and then throws it away whenever there are elements, because it assigns the result of GetElementsRange directly, which is exactly nrOfElements long. Copy goes through InitFrom, so it loses capacity too. Instead of assigning, I copy the range into the freshly allocated capacity-sized buffer with Array.Copy. This relies on the source's nrOfElements not exceeding its Capacity, which should hold for any well-formed value, but it is worth checking. Once capacity survives, Compare would start seeing differences, because it passes the whole elementData, spare slots included, to CompareUtil.Compare. Fixing InitFrom without fixing Compare would make a copy compare unequal to its own source whenever the source had spare room.

In Compare I trim my own side to nrOfElements before delegating. I could call my own GetElementsRange, as the code already does for the other operand. But with nrOfElements at 0 the range would be 0 to -1, and I would rather not depend on how that edge behaves. So I allocate a UInt32 array of nrOfElements and Array.Copy into it, and only when the lengths differ; a buffer that is already full goes through unchanged. If elementData is null, it is passed on as null, as before. An allocated but empty buffer becomes an empty array, so it should compare the same way an empty other side does. How CompareUtil treats null versus empty still deserves a look.

Tests should pin down these points:
- Capacity is 0 after InitFrom(null).
- Compare(null) returns greaterThan for an initialised value and equal for the nulled one.
- Two values holding the same elements but with different capacities compare equal.
- InitFrom from a source with capacity 10 holding 3 elements yields capacity 10, NrOfElements 3 and the same three values.
- Copy keeps the capacity and still compares equal to its original.